The form's handlers use hardcoded limits that can drift from the data acquisition class. Clearing the MSE buffer assumes exactly 100000 entries, and matching the PSTH protocol selection text only recognises protocols up to 40. If either size changes, the form either throws on an out-of-range index or fails to clear or recognise valid entries. It should follow the actual buffer and protocol counts.

Today textBox6_TextChanged and pictureBox12_Click both zero DataAq.MSE with a loop fixed at 100000 iterations. If the MSE array is ever smaller, that loop throws an index exception. If it is larger, the tail keeps stale values when ActionPotential_Write is set to 1. Bounding the loop by DataAq.MSE.Length ties it to the real buffer. I could also use Array.Clear, but keeping the existing loop shape makes the smallest behavioural change.

The PSTHcomboBox matching has the same problem. One branch checks the zero-padded names "Protocol 0" plus i, then loops i from 10 to 40 for the two-digit names. The other branch, for typed text, loops i from 1 to 40. Protocols above 40 can never be selected. I'll replace 40 with DataAcquisition.ProtocolNumbers. It is probably the static constant that sizes the protocol arrays, but I need to confirm it exists, that it is a count and not a maximum index, and that PSTHprotocolNumber = i - 1 stays in range.

The comment "Protocol 1" to "Protocol 40" in the typed-text branch will be stale afterwards and needs a look.

A test should pin three things. Clearing zeroes every MSE element without throwing. "Protocol " followed by the last protocol number maps to ProtocolNumbers - 1. A number past the limit leaves OK unchanged.